The subscription issue (fascículo) maintenance page shows no usable form. Users cannot move between issues, see the message list, look an issue up by its key, view or edit its fields, or confirm, check or delete it. The page should draw a complete form: first/previous/next/last/select moves, the error messages, and a labelled field for every attribute the page reads back. The key fields should come first, followed by a way to fetch the record, then the action buttons. Without this the page cannot be used to maintain issue records at all.

The class already has everything a form needs except the form itself. There are internal names for each edit field and button, the `_Enabled` and `_Visible` flags for each control, the `A…` attribute variables, and routines such as `getEqualNoModal`. What it lacks is a routine that writes the controls into the page. That probably explains why the page comes up empty or generic: nothing in this class emits the tables, labels and inputs that the read-back logic expects. So I am adding a `DrawControls` here. It writes a navigation table, then the message list, then a two-column table of label and value, then the Confirm, Check and Delete buttons.

The order carries meaning. The four key attributes come first: `A207AssNro`, `A208AexNroExer`, `A270AsfNroSequ` and `A271AsfTipFasc`. The "=>" button wired to `EGET.` follows them, so a user types the key and fetches the record. The descriptive fields come after that: periodical, subscription-year data, and the issue's own dates, edition, volume and free fields. Each control takes its enabled or visible state from the existing flags rather than a hard-coded value. That way, whatever mode logic sets those flags still decides which keys are editable and which buttons appear. The only exception is the move buttons, which always pass enabled as 1 and vary only by visibility.

I don't want to write about thirty near-identical `gx_label_ctrl` and `gx_single_line_edit` calls, each wrapped in its own row markup. Instead I use two small helpers. `DrawButton` fixes the common button arguments and the `HLP_tpet019.htm` help reference. `DrawField` writes a row with the label in one cell and the single-line edit in the other, with the same size used for width and length. This keeps every row consistent and makes a missing or extra field easy to spot. The method is declared with `new`, so it hides the base member rather than overriding it. I still need to check that the page's render path calls it through this class and not through a base-typed reference. If it goes through the base type, the hidden method never runs, and I would have to look at whether the base member can be overridden instead.

Formatting is the main edge case. The subscription-year dates `AexDatInic` and `AexDatFimR` use "99/99/9999". The subscription and issue dates use "99/99/99", which should match the pictures the read-back code parses. Numbers go through `LTrimStr` with the digits and decimals of each attribute, for example 10,2 for `AexValTota`. Character fields are right-trimmed. If any of these disagree with how values are parsed on post, a round trip would change the data. I should compare them against the input-reading routine.

There are other things to confirm elsewhere. Every internal name used here must be initialised before drawing. The event strings `EFIRST.`, `EPREVIOUS.`, `ENEXT.`, `ELAST.`, `ESELECT.`, `EGET.`, `EENTER.`, `ECHECK.` and `EDELETE.` must match what the event dispatcher recognises. The control names must be the same ones the page reads its values back from, otherwise posted values get lost. Some of these pieces probably live in the other files that change alongside this one.

A test should render the page and check four things. First, each expected control id appears in the right order, with the key fields first and the Get button right after them. Second, each button carries its event string. Third, dates and numbers show in the stated formats. Fourth, a disabled flag produces a read-only input. A round trip should also check that submitting the drawn values reloads the same record unchanged.